Several WPF view models carry leftover local variables with cryptic or misleading names, such as `aid` for the approver's id and an unused `scanned` result in the inventory audit screen. Readers are left unsure what these values mean. Clean them up without changing behaviour, so the code is easier to read and maintain.

In `InventoryAuditViewModel`, the settlement path parses `_currentUserService.UserId` into an out variable named `aid`. That name says nothing about what it holds. I'll call it `parsedApproverId` so it reads as the approver's employee id, with `Guid.Empty` still used when parsing fails. In the presence-confirmation path, the result of `_mediator.Send(scanRequest)` is stored in `scanned`, and nothing reads it. Progress is already checked through `RefreshProgressAsync`. I'll drop the variable and just await the call. The request is still sent and awaited, so its side effects and any exceptions stay the same.

Other view models get the same treatment in the same pass. Their short or misleading names (`q`, `wq`, `customerList`, `itemId`) get descriptive ones, and throwaway locals are inlined. None of this should change behaviour, so I'm not adding new tests. The existing tests for settlement and scanning should pass unchanged, and the build should produce no new warnings.